In the settings dialog, clicking OK when saving the settings fails closes the dialog anyway, after the error message. The user loses the choices they made and cannot retry. A failed save should leave the dialog open; a successful one should close it as before.

OKButton_Click assigns the result of CWSettings.ApplySettings straight to DialogResult. The comment above it assumes that a false result keeps the window open. That assumption is wrong: assigning DialogResult at all, even false, closes a ChildWindow. So when ApplySettings shows its error and returns false, the dialog closes anyway. The fix is to set DialogResult to true only when ApplySettings succeeds, and otherwise leave it untouched. Then the window stays open and the user can adjust or retry. I also correct the comment so that it states why, since the old wording caused the mistake.

The other settings dialog has the same OKButton_Click pattern with its own ApplySettings, and it needs the same guard. Cancel is not affected. A test should click OK on a successful save and confirm the window closes and the full-screen choice persists into the next start. Ideally a failing save should leave the window open.